The invoice print routine reads its print options in two different ways. The check that decides whether the item grid column titles are printed uses a different form from every other option lookup around it. It should match the rest, with the same printed output.

Just before the item grid, the print routine checks option 69. When it is 0, it draws the "Cantidad" and "Descripción" titles, and "Código" when option 27 is 1. A nonzero value skips the titles and their row. Every neighbouring read, such as Plt_Opciones(18), (27), (33), (34) and (35), indexes Plt_Opciones directly. Only this condition goes through .Item(69). That is probably the same lookup through the default indexer, so the odd form adds nothing but inconsistency.

I am bringing it into line with the rest. I am not rewriting every other read to use .Item, because the direct form is what the file already uses everywhere else. The condition, the comparison with 0 and the drawing calls stay exactly as they are. The same cleanup is running through other files, so I am not touching anything else here. A print test should still check both cases. With option 69 at 0 the titles print, and with it nonzero they and their row are left out.